When the POS language is set to English, the hourly report screen still comes up with its default, untranslated labels, while other forms get English text. The hourly report should also show English captions when the English setting is active. That keeps the interface consistent for English-speaking staff.

Right now rptHour_Load goes straight to setting dtpHour to pos_date and does nothing about language, so its controls keep whatever text the designer gave them. Other forms are being brought into line in the same way. Each one checks ShareValue.POS_language against "English" before the form is shown and hands off to a per-form routine on a shared translation class. I'll follow that pattern rather than rewrite captions inline in rptHour. Keeping all the English strings in one class is how the rest of the project is being organised.

So rptHour gets a field instance of EngClass, alongside its existing objgen. At the top of Load it calls CheckLang_rptHour when the language is English. That method has to exist in EngClass and set rptHour's captions, which still needs a look. For any other language value the form behaves exactly as before. A test should open the report with POS_language set to "English" and confirm the labels change. It should also confirm that with any other value the labels are untouched and dtpHour still starts on pos_date.